The audit vocabulary has no way to record several events. A stock count being reviewed or changing status, a purchase order being reopened, and a supplier payment being voided have no action values, and a bulk-create run has no entity type of its own. Such events cannot be audited precisely, so the trail is incomplete or mislabelled.

Today AuditAction jumps from SerialFactsChanged = 416 to SerialChecked = 420. The doc comment says 417 to 419 are free to fill, but no listed value may be reused. The purchasing block ends at PurchaseOrderDraftEdited = 514. AuditEntityType ends at ImportRecord = 91. I fill 417 and 418 with StockCountReviewed and StockCountStatusChanged, which keeps the stock-count actions in the 400 block. I don't take fresh numbers elsewhere, because the comment explicitly allows filling the gap. That comment then has to say that only 419 is left. PurchaseOrderReopen and SupplierPaymentVoided take 515 and 516, next after 514, with no existing value reused. BulkCreateRun takes 92, with a short doc note saying it is audited separately from an ordinary ImportRecord file import.

These values are probably persisted, so numbers must stay stable and unique. A test should pin every existing and new numeric value and check that no two members share a number. Several operations refer to entity and action names whose existence I still need to check against these enums. Whether the bulk-create paths should switch to BulkCreateRun also needs a look.